The start-position helper in the minifight module writes its float constants as `(float)82`, `(float)82 / monsterCount` and so on. These explicit casts add noise and make the arithmetic harder to read. Tidy them into plain float literals as part of a broader readability cleanup. The returned positions must not change for any stored start index or monster count.

Right now, for LevelType.Normal, the method reads mini_monsterStartIndex. If the index is above monsterCount it returns a fixed (82, 0, 0). Otherwise it returns the index times a vector whose x is 82 divided by monsterCount. The special branch does the same with mini_monsterStartIndexSpecial and 84. The `(float)82` cast only forces float division. The `82f` suffix does that just as well, so `82f / monsterCount` keeps float division and does not fall back to integer truncation. In the Vector3 constructor the bare `82` converts implicitly to float, so no suffix is needed there. Dropping the cast altogether in the division would be wrong, because `82 / monsterCount` would then divide integers.

Behaviour should stay exactly the same. That includes the strict `>` comparison and the monsterCount-of-zero case, which still divides by zero and gives an infinite or NaN offset. This is only a readability pass, so I am not fixing that here. The other files are getting similar tidying: descriptive local names and dropping redundant `(GameObject)` casts on Instantiate. A test should pin that index 5 of 10 gives x 41, that index 3 of 12 on the special branch gives 21, and that indices above monsterCount give the 82 or 84 cap.